A newly created road's roadway carries no per-lane traffic directions. A crosswalk's poles are placed according to each lane's traffic direction, so on a fresh road they have nothing to go by. Every lane of a new road should start out with a defined traffic direction.

Right now, building a new road creates the roadWay GeometryNode, tags it with RoadWaySemantic, and sizes its Rectangle surface from RoadLinesCountProperty times RoadLineWidthProperty. It never sets TraficDirectionsProperty. Anything that reads lane directions, such as crosswalk pole placement, therefore gets no value for a new road. I want an array with exactly one entry per lane, since the lane count already comes from RoadLinesCountProperty. A uniform Rightward default is simplest and matches no particular layout, so I fill it with Enumerable.Repeat. I write it through DP.SetValueFast with a cast to DynamicProperty, which avoids change notification on a node that is not attached yet.

There is an edge case. If the lane count is later edited, the array's length no longer matches. The code that changes lanes probably needs to resize it, and I still need to check that. A test should create a new road and assert that its direction array length equals the lane count and that every entry is Rightward.